At the V1 terminal, a panel whose primary weapon costs nothing is shown as owned, but buying it still acts as though the primary is for sale. Its alternate should be the weapon bought. Otherwise the purchase targets the wrong weapon and gets rejected or misbehaves.

The buy handler picks the weapon to buy. It takes the primary when weapons.IsWeaponUnlocked reports it locked, otherwise the alternate if that one is locked, otherwise it falls back to the primary. RefreshPanel treats a primary whose BasePrice equals V1TerminalCatalog.Starting as owned, even when the unlock check says it is locked. The two disagree on such a panel. The display offers the alternate, but the click resolves to the free primary. I'll add the same price condition to the first branch. A starting-priced primary then never counts as for sale, and selection moves on to the alternate.

If the alternate is also unlocked, or missing, the selection still falls back to the primary. The checks further down should reject that with the error sound, so the comment needs updating to say that. I should also confirm that RefreshPanel compares against the same constant. A test should cover a starting-priced primary that is still locked with a locked alternate: it should unlock the alternate and not the primary.